The layout code for the avatar badge and the date line uses misleading local names, and that makes it hard to follow. `topRightIcon` and `topRightHeight` hold a third of the avatar's size, and they are used to place the bottom-right badge, not a top-right one. `bsize` holds the measured size of the date sample, but its name says nothing about that. Please rename these so the names match what the values mean, and keep the rendered layout exactly as it is. Anyone reading or adjusting the badge and timestamp positioning should be able to trust the names.

In this block, `topRightIcon` and `topRightHeight` are both rounded thirds of `newWidth` and `newHeight`. They are subtracted, together with `kImageAttributeEdgePadding`, to find `x1`/`y1`, which are the top-left corner of the bottom-right badge. The comment above them already says they repeat the bottom-right badge maths from Draw. So "topRight" is simply wrong, and `topRightIcon` is a width, not an icon. Calling them `thirdWidth` and `thirdHeight` describes the value itself. It sits cleanly next to `bottomRightIconWidth` and `bottomRightIconHeight`, which are the halves. I'd rather not name them after the badge, because they are fractions of the avatar used as offsets, not badge dimensions. In the same way, `bsize` is the result of `GetTextExtent("~ XX WWW ago")`, so `dateSize` fits.

This is a rename only. Every expression keeps its operands and order. `x1`, `y1`, `x2`, `y2`, `store.DateLine` and the `contentTop` advance must come out identical, so nothing about layout or behaviour changes. All the uses sit inside this method. Still, I'll search the file for any other reference to the old names before renaming. Draw probably has its own copy of the badge maths with separate locals. Those could be renamed the same way for consistency, but they don't need to change for this.

No new behaviour needs a test. If there is a layout test, it should keep passing unchanged. The useful check is that the date line position and the text start next to the badge are the same as before for a few avatar sizes, including odd sizes where rounding the thirds matters.